The meds item directory has no entries for the green, turquoise and blue injectors. Items requested by the ids "green_injector", "turquoise_injector" and "blue_injector" therefore cannot be created. These three injectors should be available like the other injector colors, each with its own localized name and sprite.

MedsItemDirectory already registers several injector variants in InitDirectory, such as "pink_alt_injector" and "pure_white_injector". Each of those two goes through the shared Injector factory with an InjectorColor, a localized name from LocHelper.GetLocalizedItem, and a sprite name. Green, turquoise and blue have no entries, so lookups by those ids find nothing. The simplest fix is to register them the same way, directly after pure white, and reuse Injector rather than write a dedicated builder like ImmunivaxInjector. These are ordinary color variants, and the shared factory keeps their behavior consistent with the others.

I still need to check three things. InjectorColor must define Green, Turquoise and Blue, and Injector must handle them. The localization keys "item_green_injector_name", "item_turquoise_injector_name" and "item_blue_injector_name" must exist. The sprite names must resolve. Turquoise uses "combat_stim" rather than a color-based sprite name, so that asset especially needs confirming. A test should create each of the three ids and check the color, name and sprite.